The mapping window has two faults. Opening a file that cannot be read empties the grid: the rows already loaded are lost, so a save afterwards writes back nothing. Dragging a template node over a column header still shows the copy effect and offers a drop, even though no row is there to take it. A failed open should leave the window holding the rows it had, and the header should refuse the drag.

ReadMap clears the mapping data set before ReadXml, because ReadXml merges into what is already there. When the file is bad it throws after the clear. OpenFile's comment says as much: the file name and flags keep their values, but the rows are gone. My fix is to copy the data set and remember `_is_dirty` before clearing. On any exception I clear again, merge the copy back, restore the dirty flag and rethrow, so OpenFile still reports failure and shows its message. I could read into a separate data set and swap it in only on success, but ReadMap fills `this.mapping` directly and the grid is bound to it. Restoring in a catch keeps that path as it is. The existing finally, which turns AllowUserToAddRows back on, still runs.

For the drag, the handler uses `HitTest(...).ColumnIndex` only. Over a header the column is valid but the row is -1. I'll check RowIndex, and when it is negative I'll use column -1 so the existing no-drop path applies. In the test I'll call OnDragOver through reflection at a header point and expect DragDropEffects.None. Then I'll overwrite the saved file with junk and close the modal error box on a timer. OpenFile should return false, and SaveFile should still write "/visit/systolic".